In GetSourceFolderName, the variable that holds the source's base name is called `video`. It holds a directory name or a file name without extension, for any kind of backup source. Rename it so it says what it holds. Behaviour must not change.

GetSourceFolderName takes a BackupSource. For a Directory kind it uses the name from DirectoryInfo, and otherwise the file name without extension. It replaces characters from Path.GetInvalidFileNameChars with underscores and trims the result. If nothing usable is left, it falls back to "Pasta" or "Arquivo". It then adds a two-digit one-based index in front. The local that holds the raw name is called `video`, which is misleading because sources are folders or arbitrary files. I am renaming it to `name`, which fits both branches, rather than something kind-specific like `fileName`.

This is a pure rename inside one method, so the output stays the same. That includes the padded index, the underscore substitution, the trim and the fallbacks. Nothing outside the method refers to the local. The same naming cleanup runs through the other files: NonDigit, FtpEncryption used directly, and labelText/hintText. Any existing test of folder names should pass without edits. A useful test would cover both source kinds, an invalid character, and a name that is only whitespace.